The shop window and the code around it refer to match phases and chest types by names that no longer agree with each other: different files call the same phase by different names. The shop should open during the pre-match shopping window and the duel phases, and list the chests in a fixed order, all using the one agreed set of names.

Right now `InLobby` checks for `MatchPhase.Lobby`, and `CanOpen` also allows Spawning, Countdown, Fighting and Revealing. The chest `Order` includes `ChestType.Duplicator`. Other files use their own names for the same moments: the bot code checks Shopping and Fight, the duel bar checks WarmUp, Round and RoundEnded. So the phase vocabulary has split apart and has to be brought onto one enum. In the new naming, `Lobby` means the idle state before a match. `IsPlayingPhase` excludes it next to `MatchInitialization`. The shop's lobby check therefore has to move to `Preparation`, the phase in which the bots shop. Keeping the word `Lobby` would quietly open the shop at the wrong time. The four in-match phases map to DuelSetup, DuelCountdown, DuelActive and DuelResults, and Duplicator becomes Lunar.

The doc comment above `CanOpen` still talks about "the lobby". It now means the preparation phase, which is probably acceptable but worth a look. Every other user of the old names (bots, spectate, duel bar, ceremony handling) has to switch at the same time or the build breaks. A test should check that `CanOpen` is true exactly in Preparation and the four duel phases and false in Lobby, and that the chests appear in the `Order` sequence.